During a PvP round, the AI opponent's score never appears on screen. The "OpponentScore" text keeps whatever it started with while the AI keeps scoring. The player needs to see the AI's current score as the round goes on, so the race between them is visible and the final result makes sense.

PvPUIHelper already holds an aiGoalSetting, and it has a public UpdateOpponentScore method, but that method's body is empty. The helper keeps references to the self score, delta and combo texts that it pulls from allObjects, but it has none for the opponent's score. So whatever calls UpdateOpponentScore, probably the new PvPView after each AI shot and once at setup, changes nothing on screen. The fix is to take the Text component from allObjects["OpponentScore"] in the constructor, next to the other lookups, and have UpdateOpponentScore write aiGoalSetting.currentScore.ToString() into it. That fits the pattern RefreshScore uses for the player, and it is better than having the view reach into the UI itself.

One edge case: aiGoalSetting must be assigned before the first call. PvPView sets it in InitView before it calls UpdateOpponentScore, and ReSetData probably zeroes the score, so "0" shows at the start. The prefab also has to contain an object named "OpponentScore" with a Text component. A test should check that the text reads "0" when the round opens, grows as the AI scores, and matches the AI score shown on PVPScoreView at the end.